The ten key entry boxes lose text on a short paste. If I put the caret partway into a box and paste fewer characters than are needed to fill that box to ten, whatever was after the caret disappears and nothing from the clipboard is inserted. Someone who has half-typed a key and pastes a short fragment ends up with less than they started with. Short pastes into any of the ten boxes should at least leave the box's existing contents untouched. Longer pastes should still split across the boxes as they do now.

Each of the ten paste handlers follows the same pattern. It reads the caret position from SelectionStart and clamps it to the box's text length. If the caret was not past the end, it cuts the box's Text down to the part before the caret. It then appends Key.Substring(0, 10 - pos) and passes the remaining offsets to PasteActiveKey for the boxes after it. The surrounding try has an empty catch, so any exception simply ends the handler.

The loss comes from the order of operations. The truncation runs unconditionally in the else branch, before the Substring that can fail. When the clipboard holds fewer than 10 - pos characters, Substring throws. By then the box has already been cut back to its first pos characters, and the empty catch swallows the error. So the characters after the caret are gone and nothing replaces them. The comment in the first handler already describes the throw, but it says only that the rest of the paste is dropped. It does not mention that the box has been cut.

The smallest fix that matches the existing shape is to turn that else into an else-if that truncates only when Key.Length is at least 10 - pos. That is exactly the condition under which the following Substring succeeds. A short paste then leaves the box as it was before Substring throws into the catch. I considered clamping the Substring length with Math.Min so a short paste would be inserted. That changes what goes into the box and how the offsets passed to PasteActiveKey line up, and I would need to check how PasteActiveKey handles offsets past the end of Key. It is a larger behavioural change than stopping the data loss. An early return before the truncation would also work, but the else-if keeps each handler's structure intact and is easy to apply identically to all ten.

For edge cases: when pos is greater than the text length, the first branch clamps pos and no truncation happens, same as now. When Key.Length equals 10 - pos exactly, the new condition is true, so the box is truncated and filled to ten as before. When the caret is at position 0, the condition requires a full ten characters before the box is cleared. Part ten has no box after it, and its existing note that anything beyond its first 10 - pos characters is dropped stays accurate.

The same guard has to go into all ten handlers, maskedTextBox_Key1 through maskedTextBox_Key10, since each one truncates the same way. The explanatory comment in the first handler should be reworded so it says the box keeps its text when Substring throws. The example about a 98-character paste remains correct. Nothing outside these handlers needs to change, though PasteActiveKey probably deserves a look for a similar pattern.

A test should put text in a box, place the caret in the middle, paste a string shorter than 10 - pos, and assert the box's text is unchanged. It should repeat that for at least one later box, not just the first. A second case should paste exactly 10 - pos characters and check that the box ends up with the prefix plus the pasted text. A third should paste a long string and confirm it still spreads across the following boxes at the same offsets as before.